When a caller names a workflow transition for a document's revision or for migration, the named transition is almost never run. The wanted behaviour is that a named transition leading into the requested target state gets executed, rather than falling through to the fallback search.

Right now, in both the revision branch and the migration branch, the named transition from wf.WorkflowTransitions is run only when trans.SourceState.Name equals targetState.Name. That checks the wrong end. A transition like Approve (Review>End) with target End starts in Review, so the test fails and control drops to the fallback search. In the migration branch noMatchedTransition then stays True. The intent is "use this transition if it leads to where we are going", so the comparison has to be on trans.TargetState.Name. I keep comparing names, not IDs, as the existing comments say, and I update those comments to describe target-state matching.

A mismatch should still fall through to the search exactly as before. A test should pin that migrating with transition "Start" into "Review" and then checking in ends in "End", with the document no longer checked out. The test fixtures probably need a workflow with an end state, which is likely why "Loose" gains a Done state.